The user link array is filled from the USER_INN column, not the user's link column. So every bidder's link holds their tax number parsed as an integer. Anything that looks users up or joins on those links gets the wrong user, or none. The links should hold each row's actual user link value.

Right now the loop over dt.Rows fills m_userLinks[i] by passing dt.Rows[i]["USER_INN"] through ProcurementUtil.IntFromValue. A few lines down it reads the same USER_INN column again as text into m_userInns[i], and a comment there even notes this double read. So the link array duplicates the INN and never carries the real link. The cause is a wrong column name. The fix is to read USER_LINK for m_userLinks. The INN string read stays as it is, and the comment about the double read becomes false, so it goes. The INN string is really needed for m_userInns, so the right move is to stop reusing it, not to drop it.

I still need to confirm that the query filling dt actually selects a USER_LINK column. If it doesn't, the indexer will throw at runtime. I also need to check how IntFromValue handles DBNull, in case the link can be null. A test should load a row whose USER_LINK and USER_INN differ and check that m_userLinks gets the link and m_userInns the INN text.